In the creditor export, when document-line data or document-contact data sits only on an extra page, it does not end up correctly in the output. The document-contact row is never added to the contact table, and a duplicate document-line row gets added in its place. Both records should appear under their own creditor, the same as they do when the data is on the main page.

Right now both the document-lines block and the document-contacts block check `documentinstellingEmpty`, the flag for document settings, and both clear it. Whichever block runs first uses up that flag, so the other one never adds its row. Worse, the contacts block sets `DOC_CONTACTPERSONENrow.DOC_REGEL_Id` and then calls `AddDOC_REGELSRow(EXTRA_DOC_REGELSrow)`. So it adds the document-lines row again and leaves the contact row out. The existing comments even say the settings flag gates these blocks, which is the copy-paste error itself.

The fix is to gate each block on its own flag, `documentregelEmpty` and `documentcontactpersoonEmpty`, and clear that same flag. The contacts block should then add `DOC_CONTACTPERSONENrow` to `DOC_CONTACTPERSONEN`, and the misleading comments go. The relations and debtors converters have the same pattern and need the same correction. The debtors one also has a used-mandate block that adds to the wrong table.

I still need to check that both flags are declared and reset where the row objects are created, probably beside the settings flag. A test should put each creditor's document line or contact only on an extra page and check that each lands under the right creditor. Contacts must be converted before lines, because an earlier lines page starts a new parent row that a later contacts page would take.